Deck values read back from the Cosmos service land in the wrong fields. The service's Weight measurement is the item count for packaged products, and stemming mass comes in a separate Stemming measurement. Imported decks should show a packaged product's count as quantity, other products' mass as weight, and stemming decks' mass as weight.

SetDeckCosmosValues copies the caller's quantity and weight straight into DeckValues.Quantity and Weight. That assumes the service reports count and mass as separate figures, and it does not. Its Weight measurement means an item count when the product is packaged and a mass otherwise. A stemming deck's mass comes in its own Stemming measurement. So packaged decks get a count stored as mass, and stemming decks lose their mass. I am renaming the parameters to amount and stemming and deciding how to read them from the product, which I look up with Product(rid)?.Packaged. A packaged product sets Quantity to amount and Weight to null. Anything else leaves Quantity null and takes Weight from amount, falling back to stemming. An unknown rid makes Product return null, so it counts as not packaged.

Every caller still needs to be checked, so it passes the Weight and Stemming measurements in the new order and does not still pass a quantity. Tests should cover three cases: a packaged deck ends up with only a quantity, a bulk deck ends up with only a weight, and a stemming deck with no Weight measurement gets its weight from stemming.